When this dialog is opened for a specific client, that client is not preselected in the client combo box. It shows whatever entry the list puts first, so users have to find and pick the client again. The dialog should open with the passed-in client already selected, and its rows should lay out predictably.

The constructor loads the ordered client list into comboClient.DataSource and then sets comboClient.SelectedValue to client.id straight away. At that moment the combo is not yet on the form and has no BindingContext or handle. The data binding is probably not active yet, so the assignment is lost, and once the form is shown the combo falls back to its first item. The simplest fix I see is to move the assignment into a Load handler, placed after the table and buttons are added to Controls. By then the binding is live and the value sticks. Calling CreateControl or giving the combo its own BindingContext would also work, but both are more intrusive. The null check on client stays.

While I am in here, I give the TableLayoutPanel an explicit RowCount so the label and control pairs fill a fixed grid and don't depend on the panel growing rows itself. I still need to check that the row count matches the number of rows the form actually fills. A test should open the form with a client that is not alphabetically first and check that SelectedValue equals that client's id after Load. It should also check that opening without a client leaves the default selection.